The timetabling and administration services wrap every DAO call in Task.Run and expose Task-returning methods. Examples are TTExamService, the lesson service, TTDescriptionService, and the teacher and subject services. The DAO work itself is synchronous. The pool hop adds thread switching, makes callers await something that is not really asynchronous I/O, and splits behaviour such as the exam New notification across an await. We want these service methods to be plain synchronous calls that return their results directly. Callers should get the same data and notifications without the Task wrapping, and the interfaces should match.

Right now each method in TTExamService is async and awaits a Task.Run lambda that calls _ttExamDao. CreateExam awaits Create and then posts the New notification through NotificationCenter.Instance.EntityNotifications with this service as sender. DeleteExam, GetAllExams, GetExam and GetCollisionsByStudent do the same thing without the notification. GetCollisionsByStudent builds its list of ExamCollision from _ttExamDao.GetAll() inside the lambda. The DAO methods are synchronous, so all the Task.Run gives us is a thread-pool hop. The sibling services do the same, and the interfaces declare Task-based signatures.

My plan is to drop async/Task from both the signatures and the bodies. I considered keeping the Task signatures and returning Task.FromResult instead, but that keeps a fake asynchronous contract, which is the thing we want to get rid of. The simplest approach is to call the DAO directly and return its value. In GetCollisionsByStudent I will keep the collision loop as it is and keep the same result list, so only where it runs changes. CreateExam still posts after the DAO call returns. Post still drops null or invalid exams, as the summary says. The class comment, which says TTExamDao must be assigned because calls run inside Task.Run, needs rewording, since the real reason is simply that every method calls the DAO. The lesson service's comment about ToList running the filter "on the worker thread" also becomes misleading and should say the filter runs there in the call.

The ITTExamService interface changes to synchronous return types, and DeleteExam becomes void. That breaks every caller that awaits these methods, and probably also code that uses .Result or ContinueWith. Those callers are in other files and each one needs a look. UI callers that relied on Task.Run to keep the UI responsive will now block during DAO work, so some of them may need to do their own offloading. Any DAO exception now surfaces directly at the call site instead of coming out of an awaited Task.

Tests should check the following. CreateExam returns the exam the DAO created and posts exactly one New notification with the service as sender. GetCollisionsByStudent still reports ExamSameDayCollisionInPeriod for an exam that overlaps the range and ExamSameDayCollision for a same-day exam outside it. The getters return the DAO's values unchanged.